The payment pages hardcode the Alipay gateway address and the notify callback address. Moving to another server or gateway means editing and rebuilding several pages. These values should come from the site's configuration, so a deployment can change them without touching code.

StandardPay sets sg.Notify_Url to a fixed callback on a literal IP address. It also passes a literal gateway URL to ap.CreateStandardTrade. The digital-goods page and the Notify page repeat the same gateway literal, and the digital-goods page repeats the notify URL. A gateway change means three edits and a redeploy. I'll read both values from appSettings through WebConfigurationManager, under the keys "notify_url" and "gateway". The three pages then share one source. I'll read them at the call sites rather than add a helper, since the rest of the page code stays untouched.

The risk is a missing key. AppSettings returns null, and the null goes straight into the trade or notify verification with no early check. So web.config needs both keys added. The Notify page has to use the same "gateway" key, or verification would go to a different gateway than the one that created the trade. A check should confirm that trade creation and notify processing use the configured values, and should pin down what happens when a key is missing.